On the inventory kit form, several buttons and form events run the wrong code. The history button beside the history tab's dates does not load the kit log for the chosen date range. The button beside the reference number does not draw the next number. Resizing the form or first showing it does not bring the tab control back into view, as it does on the other inventory forms. These should all behave as they do elsewhere, so users can review kit history and get reference numbers without workarounds.

Today four of the designer-wired handlers do not line up with the form's handler methods. dqq calls SearchItem, and dqp calls ReportRefreshData. dqs calls FrmInventoryKit_Resize, and dqt calls LoadLayoutDataGrid. Reading dqo through dqu against the members they pair with in order (GridViewPaintTab, SearchItem, CmdSave_Click, ControlSizing, ShowViewer, _KeyPress, ThreadCtrl) gives the correct targets. dqp should run SearchItem, so the history button loads the log. dqq should run CmdSave_Click, which draws and stores the next reference number. dqs should run ShowViewer and dqt should run _KeyPress. dqo and dqu already line up. I am probably right that dqs and dqt are the ResizeEnd and Shown hooks, but the designer wiring still needs a look to confirm which event each is attached to.

Rewiring alone is not enough, because SearchItem reads two dates and binds them to comPmsAdjList, and that command has no parameters yet. I am adding DateTime parameters @adj_dt_to and @adj_dt_fr in the constructor. ODBC binds by position, not by name, so the order must match the placeholders in the log query. No file gives that query's text, so I am adding "to" before "from" to match how SearchItem fills them. That order still needs checking against the query.

Alongside this, the fields SearchItem and CmdSave_Click read become aliases of real controls: the start and end date pickers, the tab control, the reference number box and the kit-log view. They stop being detached, never-shown instances. A test should check several things:
- The history button returns only log rows within the chosen range, and a reversed range returns none.
- The reference button fills the next number.
- Resizing or showing the form leaves the tab control visible.